When a new game starts from the main menu, the class used for the new save can be the wrong one. The class the player picked in the class chooser should be the one saved and used, together with its ability index.

Right now the new-game path resets the save to the default. It then looks up the ClassData from DataManager's ClassCache using _chooseIndex. A few lines later the same _chooseIndex is used as a position in _classChooseDatas, to read the AbilityIndex. The existing comment already points out this double use. ClassCache is keyed by class id, not by position in the chooser list. So the lookup only gives the right class when the ids happen to match list positions. Otherwise it returns another class, or it fails when that key is missing.

The fix is to read the class from the chooser's own entry, _classChooseDatas[_chooseIndex].Data. That entry already holds what the player selected, and it keeps the class and the ability index tied to one entry. I could map the index to an id and look it up in ClassCache again, but that adds a step that can drift out of sync. A test should pick a class whose id differs from its position in the list. It should then check that the saved role's class and ability match that pick.